Two helpers misbehave. The numeric-format check can stall for a very long time on some inputs that do not match, such as long digit strings ending in a stray character. The card-type detector never reports Discover for real 16-digit numbers starting with 6011. Both need fixing without changing which inputs count as numbers.

The numeric check uses the pattern `^[-+]?\d+(,?\d*)*\.?\d*…`, and its second branch has the same shape. The group `(,?\d*)*` can match a run of digits in many ways, because both parts are optional and the group repeats. When a long input fails at the end, the engine tries every split and the time grows exponentially. I want to keep the accepted language and remove the ambiguity. So I use `\d[\d,]*` with an optional `(\.\d*)?` for the integer branch, and `[\d,]*\.\d+` for the leading-dot branch. These accept the same things as before: "1,234.5", "-.5", "2E+3", a trailing dot like "1.", and loose comma runs. They can only be matched one way, so failure is linear. A test should confirm that those examples still match. It should also check that a long string such as many digits followed by "x" fails quickly.

The Discover rule requires a 6011 prefix and a length of 13. Real Discover numbers are 16 digits, and the comment notes that a later rule catches 13-digit numbers. So 16-digit 6011 cards fall through and are never classified as Discover. The length check should be 16. Tests should cover a 16-digit 6011 number returning Discover. They should also cover a 13-digit 6011 number, which no longer returns Discover and probably reaches the later rule.